Opening a Microsoft Access file through the MDBTools ODBC driver under Mono does not work. Column names come back empty or truncated, and closing the reader throws. Access tables should list correctly and read with their real column names, like the other sources do.

Today, when the field list is rebuilt, each MatchField is named straight from this.reader.GetName(i). The MDBTools driver gives Mono's OdbcDataReader no usable names, so the fields come out blank. CloseReader calls this.reader.Close(), and that throws because the driver refuses SQLMoreResults. Dispose does not throw. I want the name lookup to become an overridable step that takes the reader and the sql. The base version keeps the current GetName loop, and the Access source overrides it. When any name is empty and the sql is its own SelectText, the override fetches the names from DESCRIBE TABLE, in column order. The check on sql matters, because DESCRIBE only describes the selected table and not arbitrary queries.

The Access source also needs a GetTables read from MSysObjects, since GetSchema does not work with this driver. It needs a CreateConnection that forces an upper-case DBQ. A test against a small .mdb should pin down the table count, one table name, the first column names and the first row. It should also confirm the reader closes without throwing.